When a warehouse transfer goes to a warehouse in another branch, the stock that arrives at the target is recorded under the sending branch. As a result, per-branch stock balances are wrong: the source branch appears to hold goods that physically sit in the other branch's warehouse, and the receiving branch shows nothing. Receipts of a transfer should belong to the transfer's target branch whenever one is set, so branch-level stock reports match where the goods actually are. Transfers within a single branch should behave as they do today.

In `DocumentPostingService`, `ReceiveTransfer` writes each received piece through `InsertStock` as a `StockMovementType.Transfer` movement and passes `doc.BranchId`. That is the source branch. The document loader behind it reads `TargetWarehouseId` but never selects `TargetBranchId`, so the posting code could not use the target branch even if it tried. Warehouse-level quantities still come out right, because the movement carries the target warehouse. Only branch-level sums are wrong.

The fix has two parts. I add `TargetBranchId` to the SELECT and map it as a nullable int at the next column index. The receive movement then uses `doc.TargetBranchId ?? doc.BranchId`. Falling back to `BranchId` keeps older documents and same-branch transfers working when the target branch column is null. I could look the branch up from the target warehouse instead. But the document already stores the target branch the user picked, and reading it is cheaper and keeps the document as the single source of truth. The outgoing side at `PostTransfer` stays on the source branch, which is correct. I should also check whether other movements tied to the target warehouse, for example reversals or cancellations of receipts, have the same assumption.

The existing test hides the bug because it sets `TargetBranchId = Branch` for both sides. I'll rebuild it with a real second branch, SUBE2. Per the note I'm leaving in the test, only one branch may be active, so the setup deactivates the main branch through `BranchService.Update` before creating SUBE2 with `Session.CurrentCompany`. That needs a `SellaNor.Helpers` using. Warehouse B is created in SUBE2, which probably means the `Warehouse` test helper needs an optional branch id argument. The transfer targets SUBE2.

The test keeps its warehouse assertions: 4 left in A and 6 in B after the partial and final receipts, with the over-receipt refused. It then adds a branch-level check using `StockService.GetBalances(branchId:)` summed per product. The main branch should show 4 and SUBE2 should show 6. With the old code, SUBE2 would show 0 and the main branch 10, so this assertion pins the fix.